Freezing or unfreezing columns from the position grid's right-click menu only affects the grid that was clicked. The other open position panels keep their old frozen-column count until they reload. The freeze choice should reach every open panel straight away, so that they all show the same layout.

Today the freeze menu item toggles FrozenColumnCount. If columns are already frozen, it drops the count to 0. Otherwise it freezes up to and including the right-clicked column. It then stores the count with SetAppCommonProperty under "OrderManager_PositionFrozenColumn" and broadcasts it with SendMessage under that same group name. The receiving panel's message handler has no branch for that name, though, so the broadcast does nothing. The matching change in the other panel adds a handler for "OrderManager_PositionFreezeColumn" that sets FrozenColumnCount from the message data.

I could instead keep the old name and handle it in the receiver. I'm sending under the new group name and leaving the saved property key unchanged, so the stored setting keeps being read as before. I'll update the comment to explain that the saved key and the sent group name differ. It is still worth checking that nothing else listens on the old group. A test should confirm that toggling in one panel sets the new count in another, including unfreezing to 0, and that the persisted value is unchanged.